The analytics tabs (per-DC mode, pages, sessions) cast the calendar's range ends out of nullable types, so they throw if no range has been picked yet. The date range should always carry real dates, so these charts can read it directly and never fail on an empty selection.

Right now CalculatePageChart in AnDcMode casts _calendarCtrl.DateRange.FromDate and ToDate to DateTime before filtering _listAnaliticsData by DateStart.Date. The sessions tab carries a comment admitting the consequence: the range must be chosen before the tab is filled. The cause is that the range ends are nullable. Each consumer copes by casting, and that cast throws when a value is missing. Rather than adding null checks or defaults in every tab, I am making the range type itself hold plain DateTime values, probably with a sensible initial range on the calendar. Then the casts become unnecessary, and they would also be wrong to keep.

In this file, only the two local assignments lose their cast. The inclusive date-only comparison and the fractional sentinel logic that follows stay untouched. AnPages and AnBySession need the same edit, and the stale nullable comment in AnBySession goes. Any other reader of DateRange still needs a look. A test should open these tabs before any user selection and confirm they compute counts without throwing. It should also check that a record whose DateStart falls on the last day, at any time of day, is still included.